When a BIM Track issue's editor is closed and opened again, the issue's type and priority can be lost. The combo boxes come back empty, or nulls get written into the issue, so a later save drops the values. Reopening the editor should show the issue's saved type and priority, and saving again should keep them along with any other edits.

Today CollaborationIssueBimTrackView clears its own DataContext in OnDetachedFromLogicalTree. It keeps the old value in _detachedDataContext and restores it on logical attach. The aim is to let go of the issue before the fields empty their lists. But the combo boxes probably find their lists through the visual tree, not the logical tree. So the lists empty during visual detach, and the selection bindings push nulls into Type and Priority. The logical-tree hook probably fires at a point that misses this. Clearing the view's own DataContext also disturbs whatever the parent set.

I will move both hooks to the visual tree. I will clear the DataContext of the Content control rather than the view itself, so the view's inherited context is left alone. The clearing has to happen before calling base. On attach I call base first, then give the content its DataContext back from Issue with ??=. Issue is the property the fields bind to, so the saved field is no longer needed. Content is assumed to be a Control.

The test should set a type and priority, save, and then reopen the issue by resetting ActiveIssue. Once the editor has loaded, it should check that the combo boxes show "Clash" and "Low". It should then change the title, save again, reload, and confirm the title, priority and type all persisted.